The message list sends every message the moment it is asked to, so someone holding the send key can flood the networked world with messages. It should allow a short burst and drop anything beyond it. Dropped attempts should still count against the sender. Sending should resume by itself after a brief pause.

Today each call to SendMessage on MessageEntriesListBox goes straight out and raises MessageSent, with no limit on how fast that happens. I want a send-rate counter that each call raises. Once it passes five, messages are dropped, but the dropped attempt still adds to the count, so hammering keeps the list blocked. A timer that ticks every 1000 ms, created in the constructor, lets the counter drain back down. I prefer a periodic drain over keeping a timestamp per message because it needs one number and no list to prune. The catch is that the timer's Elapsed handler probably runs off the UI thread, so the counter has to be safe to touch from both threads. The timer also has to be disposed in Dispose next to the other cleanup, or it keeps firing after the control is gone.

The test should check that six quick sends give exactly five MessageSent events. After three seconds, one more send should go through. It must dispose the list at the end so the timer stops.